The survival mission gets the player's starting town hall by splicing extra text onto the shared map after the mission is built. That is brittle and unlike how the other missions are declared. The town hall should be stated in the survival mission's own description, with the same result.

Right now RejestrujMisje builds Survival from "Ludzie Arcio 6 1000 600 6". It then takes Mapa.text, finds the last line and reads it as the unit count. It increments that count, appends "Ratusz;Wlasne;13;12;0" and replaces the Misja's misja with a new TextAsset. This depends on the map's last line being a bare number. A trailing newline, for example, would make int.Parse fail. It also keeps survival-specific map surgery outside MisjaPrefab.

I want the mission string itself to carry the extra unit, as "- Ratusz:Wlasne:13:12". The "-" probably means "keep the shared map", and each later token is one extra unit. Colons are used because the string is split on spaces. MisjaPrefab, or whatever reads the spec, still has to be checked or taught to accept these optional tokens. The story missions' six-token lines must behave as before. A test should pin down that survival starts with one own Ratusz at 13,12, and that losing it brings up the defeat window.